Three bugs in GameManager. The sound toggle shows the wrong button when music plays at full volume. A new high score is never saved at game over. Points keep being added after the game ends. Each should behave as a player expects.

The music check compares _BGMusic.volume against 100. An AudioSource volume is probably a 0–1 value, so full volume is 1 and the check never matches. Comparing against 1 makes Playsound show and Mute hide when music is at full volume. The game-over path has its condition inverted. It returns early when the stored HIGHSCORE is less than or equal to score, which is exactly the case where the new score should be saved. I want it to return only when the stored value is greater than score. I cast the stored float to int so it compares cleanly with the integer score. A tie now falls through and rewrites the same value, which is harmless.

AddScore adds newScoreValue before it checks gameOver. The guard has no effect on the score because it runs after the addition. Moving the gameOver check before the addition fixes this and also stops the log line after game over. Tests should cover three things: no score change after gameOver, a higher score being stored, and a lower score leaving the stored value alone.